The simulator-side receive code in TransmitterLib has a few readability problems that make the protocol handling harder to follow and maintain. The flag tracking whether the protocol's start byte has arrived is named after one specific value, 254. The actual value is read from the "BaslangicByte" setting, so the name can mislead anyone who changes that setting. There is also a stray double semicolon after a return, and the receive loop's port-open condition is written as a confusing double negation. This is part of a wider tidy-up across the library. Behaviour must stay exactly the same.

Today the handshake parser keeps three booleans, received254, receivedPanelNo and received14Date. They step through the start byte, the panel number and the date bytes. The start byte check compares against Functions.getint("BaslangicByte"), not a literal 254, so the flag name ties the code to a value that is configurable. I'm renaming it to receivedStartByte everywhere it is set or tested: the reset where waitingForProtocol goes back to true and noOfDateByteProcessed is zeroed, the branch that accepts the start byte, and both mismatch branches that reset all three flags. It is a private field, so nothing outside this class should depend on the name, but a project-wide search is still worth doing. I'm leaving the log strings "Received254" and "Yanlis Data, 254 gerek" as they are. Changing them would change what users see in the log, and this tidy-up is meant to leave behaviour alone.

The loop condition !sonlandir && !(portTestReceive.IsOpen == false) reduces to !sonlandir && portTestReceive.IsOpen. Both read IsOpen once per iteration, so short-circuiting and evaluation order are unchanged. The "return false; ;" in the port-open failure path loses its empty statement, which does nothing at run time.

This fits the same cleanup going on in the sibling files: unused exception variables dropped, redundant int casts on DateTime parts removed, and vague names like _iA, flag1 and button1_Click replaced. A rename is preferable to introducing a constant for 254, because the value already comes from configuration. No new tests are strictly needed. An existing or new test should still confirm that a correct start byte followed by a panel number moves the parser forward, and that a wrong byte at either stage resets all three flags and sets waitingForProtocol back to true.